The camera category filter imports a helper under a misleading alias, CategoryIdConverter, which suggests a separate converter type when it is really ElementGeometryHelper. Readers have to chase the alias to find the real class. The filter should refer to the helper by its real name, with no change in behaviour.

In CameraCategoryFilter, the using directive aliases CameraFieldOfView.ElementGeometryHelper as CategoryIdConverter, and AllowElement-style logic calls CategoryIdConverter.GetIdValue on the element's category id. It then casts the result to BuiltInCategory and checks it against _cameraCategories. The alias hides which class supplies GetIdValue. This is part of a wider cleanup that also drops the ParameterLookup alias for ActiveViewProvider and renames terse locals elsewhere.

I'll import the CameraFieldOfView namespace and call ElementGeometryHelper.GetIdValue directly. I could keep an alias with a more accurate name, but a plain namespace import is simpler and matches how the other file now calls ActiveViewProvider. I still need to check that nothing else in the CameraFieldOfView namespace clashes with names already used in this file. Behaviour is unchanged: the null-category guard, the cast, and the Contains check all stay as they are. A test only needs to confirm that configured built-in categories still pass and that user-defined or null categories are still rejected.